Assigning an image to an existing index of the toolbar's image collection leaves change notifications broken. The new image is never listened to. The replaced image stays subscribed and is never disposed. Index assignment should manage items the same way inserting and removing them does, so updates propagate and resources are released.

The indexer setter checks the index, throws ArgumentOutOfRangeException when it is bad, and then just writes List[index] = value. The comment there already admits the problem: direct replacement does not go through OnInsertComplete. So the collection never attaches HandlePropertyChanged to the incoming TImage. The outgoing item keeps its handler, which holds a reference back to the collection, and it is never disposed. I could route this through an OnSetComplete override, but doing the work inline beside the assignment keeps it next to the comment that explains it. It also lets me capture the old item before it is overwritten. So I read List[index] first, assign, then detach the handler from the old item and attach it to the new one. I dispose the old item only when it is not the same instance as value.

Edge cases matter here. Assigning the same image back to its slot must not dispose it, and it must end up subscribed exactly once, which I get by unsubscribing before resubscribing. Null on either side is tolerated. Tests should check four things: after replacement, the new item's PropertyChanged reaches the collection; the old item's no longer does and it is disposed; and self-assignment leaves the item live with exactly one subscription.